The shared command and module definitions used by the receivers, controllers and module servers have been reorganised under new names. This receiver, which handles the 9063 DAC module, the power-supply module and the 8540 dynamometer, still refers to the old names, so it no longer builds. It needs to use the names from the shared definitions while keeping its behaviour the same: each command still goes to the same channel (or is still ignored), the dynamometer commands still reach the same driver calls, and the timeout handling still works. The comments should use the new names too.

Right now the receiver switches on `LVEmsCommon.LVEmsGlobal.Module` and `LVEmsCommon.LVEmsGlobal.Commands` values by name. In Connect, the 9063 branch opens an `AcqWrapped` with a 4000 ms timeout. The power-supply branch opens one with 1000 ms. The 8540 branch opens no channel and only creates `dll8540`. WriteAcq groups commands by endpoint. Some return 0 and do nothing. Some write on endpoint 1, some on 2, some on 3. The 8540 commands call into `dll8540`. The timeout command writes on endpoint 1 and recalculates the timeout from byte 5. After a successful ReadAcq on the 9063, the timeout goes back to 2000 ms.

The shared enum now carries a different vocabulary. The module names are `MODULE_9063`, `LVDAC_8960` and `Mod8540`. The commands use names such as `CMD_9063_BASIC_SETTINGS`, `CmdInputRange`, the `Cmd8540…` family, `COM_…` and `CMD_9063_…`. Most of the old labels this file uses are gone, so it cannot compile. The simulators have already moved to the new names. This file has to follow.

I will replace each label in place, so every group keeps the same number of entries and the same endpoint. I am not reorganising the routing, because moving a label to another group sends that command to a different channel. One option is to alias the old names inside the enum. I reject it because it leaves two vocabularies in use. Another option is to switch on `(uint)` casts, as one of the simulators does. I reject that because it adds nothing here, since the names compare directly. The names that survive unchanged stay where they are: `CMD_GET_NEW_POINT_COLOR`, `CMD_GET_POINT_SHAPE`, `CMD_GET_DAC_1_DAC_2`, `CMD_8960_SET_TQ_MODE`, `CMD_8960_NSCALE` and the meter-function and LED-bar entries other than `CMD_SEND_METER_FUNC_INPUT_0_TO_10_V` and `CMD_SEND_METER_FUNC_INPUT_0_TO_5_V`.

There are a few things to watch. C# rejects a label that appears twice in one switch, so each new name must appear exactly once across all the groups. `Cmd8540GetData` is pinned to 71 because the 8540 receiver dispatches its data request on that value. Here it belongs to the group that returns 0. The casts `(int)Module.MODULE_9063` and `(int)Module.LVDAC_8960` pass the enum's numeric value to `AcqWrapped`. The new Module enum's numbering therefore still needs a check against what the DAI layer expects. The 8540 mode commands stay crossed: the dynamo command calls `Set_TorqueMode` and the motor command calls `Set_SpeedMode`. I keep those calls unchanged and reword the comment to the new names. Whether that crossing is correct still needs a look, separately from this work.

The comments also carry old names and need updating. The Connect note about the serial port now points to `Cmd8540Start`. The ReadAcq note about the longer timeout now refers to `CMD_9063_BASIC_SETTINGS`. The dynamometer ReadAcq summary now names `Mod8540`. Other files probably still use the old names, such as the controllers and module servers that build these commands, and each of them needs the same pass.

A test should check the routing for every command: which endpoint `WriteAcq` receives, or that nothing is written and 0 comes back. For the 8540 commands it should check that each one reaches its `dll8540` method, and that `Cmd8540SetSpeed` and `Cmd8540SetTorque` decode the big-endian value in bytes 0–1. It should also cover the timeout. A zero in byte 5 of `CMD_9063_BASIC_SETTINGS` leaves the previous timeout in place. A successful 9063 read restores 2000 ms. A failed read keeps the longer timeout.